The optical-probe read and write operations each build their own failure reply and error message. The two copies are identical except for one word, so a change to the reply shape has to be made twice and could easily drift between them. Both operations should report failures the same way, from one place, while the reply and message text stay exactly as they are now.

Right now both catch blocks do the same two things. They call FireErrorOccured with "Error while reading meter with optical probe: " or "Error while writing meter with optical probe: " followed by ex.Message. Then they return a serialized object with success false, an empty messageBoard, utilityVersion set to Version, error set to CardManagementErrors.General_Error, and data from GetApduErrorCodeFromException(ex). The only difference is the verb. I want a small private method that takes that verb and the exception, so each catch block becomes a single return. I'll note in its summary that this reply matches the one ListComPorts gives, though I should probably confirm that against ListComPorts.

I could instead wrap the whole job in a method that takes a delegate and handles the try/catch itself. That would change how both methods are structured, though, and all I'm after is the repeated failure path. Passing the verb keeps each message identical once it is interpolated. A test should check that a failing read and a failing write each still raise the exact error text and return the same JSON fields and values as before.